When a player gains enough fame to pass two levels before the level-up rewards have been shown, nothing checks that each level pays its reward exactly once. A double payment or a lost level would go unnoticed, so this case needs covering.

The existing career tests cover single level-ups, but not a backlog of pending level rewards. I want a test that starts the shop with SoomlaStore.Initialize and a fresh ShopDescription, then creates a Fame component with a default level reward of 100 money. It then calls AddFame(50) and AddFame(100) without taking rewards in between. Level 2 starts at 50 fame and level 3 at 150, so the player should end at level 3. I only test behaviour here and change no game code.

The test should pin three facts. The level is 3. Settings.Instance.fund.common is 200, which is one payment per level and no more. Reward.GetSumReward over fame.TakeAllRewards() also comes to 200 money, so both pending rewards remain for display and neither is merged or dropped. My understanding, which I should confirm in Fame, is that money is credited at level-up and that taking the rewards only returns them for showing. If taking them credited the fund again, the expected total would be different.